The inverse-relation lists and helpers on IfcElement have opaque names like arj, ara, arh, arc, arf, arp and arv. Nobody reading the code can tell what each one holds or does. Give them names that say what they mean, so the link records that fill them are readable and easy to maintain.

PortLinkRecord records its link in two places, both in the constructor and again in the method that reruns after loading. It sets itself as the port's PortLinkRecord, and it appends itself to the element's arj list. The comment explains the rule: a port keeps only the newest record, while the element's list grows on every link. The name arj says nothing about what the list holds. Since it is a list of PortLinkRecord on the element, hasPorts is a clear name.

I am renaming the fields themselves, not adding readable aliases over them. IfcElement already shows what aliases lead to, with ari, StructuralMemberLinks and IfcOpenings each pointing at a field that already has another name. Another alias layer would leave two names for each list. ari is dropped for the same reason. Its callers, probably few, still need checking to make sure they can use containedIn directly.

The rename spreads beyond this file. ElementMemberLink needs memberLinks, and the derived-profile code needs PlaneAtCardinalPoint. Everything else that uses arh, arc, arf or arv needs a project-wide search. A build plus the existing round-trip tests should confirm nothing changed. In particular, a port's record must still be replaced by the newer one, and the element's list must still get one entry per link.